The UBL Catalogue document class in the Zennetro.UBL2.Docs.Catalogue namespace does not notify listeners when its properties are assigned. Data-bound UIs and other code that watch property-change notifications never see updates to fields such as ID, IssueDate, ProviderParty or CatalogueLine, so views go stale after code or deserialization sets a value. Every public property setter on the catalogue document should raise a property-changed notification carrying that property's name. This would bring it in line with the change-notification behaviour consumers expect from the document model.

Each public property on the catalogue document follows the same pattern. It has a double-underscore backing field, such as __ID, __UUID, __IssueDate or __CatalogueLine, and its setter does nothing but assign the incoming value to that field. No observer hears about it. Anything that binds to these properties, or subscribes to a change event on the object, sees the initial state and nothing after. That covers UBLExtensions, the version and profile identifiers, the dates and times, notes, validity period, the parties, trading terms and the catalogue lines.

The cause is simply that the setters never call the notification hook. The type probably already has a RaisePropertyChanged(string) helper, on itself or on a base class, because the fix I have in mind depends on one. I need to confirm that before relying on it. If it exists, the smallest fix is a call to it after each assignment. I pass the property's own name as a string literal, for example RaisePropertyChanged("ProfileExecutionID") and RaisePropertyChanged("SourceCatalogueReference"). The name must match the property exactly, or bindings will quietly ignore it.

I considered a few other routes. One is to call RaisePropertyChanged only when the new value differs from the old. Another is to use nameof, or a CallerMemberName-based helper. The comparison would cut redundant events, but the backing fields hold values, strings and reference types, so I would need equality semantics for each. It would also change behaviour for callers who reassign the same list on purpose to force a refresh. Plain string literals keep every setter uniform. Notifying after the assignment keeps the order right: any handler that reads the property back gets the new value.

There are some edge cases. Collection-typed properties like Note, Description, Signature, DocumentReference and CatalogueLine only notify when the whole reference is replaced. Adding to the existing list still raises nothing, and that is acceptable for this task. The XML serializer probably assigns through these setters during deserialization. That would fire many events on an object that usually has no subscribers yet, which should be harmless, but the helper must tolerate a null handler. Getters that lazily create a collection write only the backing field, so they will not raise events. That seems fine. Setting a property to null should still notify.

I need to check the remaining properties in the class. Some may lie outside the ranges I am editing, and every public setter should be covered so the behaviour is consistent. The sibling UBL document classes probably have the same gap. Fixing them is out of scope here, but worth noting.

A test should subscribe to PropertyChanged on a new catalogue instance. It should then assign each property in turn and assert that exactly one notification arrives with the matching name. A reflection-driven test over all public settable properties would catch a misspelled literal or a missed setter. A second test should read the property inside the handler and assert it already holds the new value. A third should confirm that assigning null or the same value still raises the event, since no equality check is added.